The swipe and gyro look modes have no rule tests, so a regression in how they move the camera would go unnoticed. I want tests that pin down two things. Swiping tilts the camera pitch and stops at ninety degrees. An outward horizontal swipe raises the speedrun turn rate. With gyro enabled, pitch follows the device attitude relative to where it was when play started. Each test should also start from a clean gyro state.

The rule tests already cover settings defaults and button controls through the `Started()` helper and `Engine.Frame(Level.FrameTime)`. The swipe and gyro paths selected by the `useSwipe` and `useGyro` prefs are not exercised. For swipe, I set `Globals.isSpeedrun` and feed a moved touch with an upward delta, then check that `main_cam` pitch lands at 28 degrees. I follow with a huge downward delta to check the pitch is clamped at 90 rather than wrapping. Then a touch near the left edge moving further left should leave `rotQ` at 1.2. I read that as the speedrun turn rate rising on an outward swipe, but I still need to confirm in the controller exactly what "outward" means there. For gyro, I set the attitude to a -10 degree pitch after start. Then I assert both that `Input.gyro.enabled` was switched on and that the camera pitch reads 40, which shows pitch is measured from the attitude at start.

`Input.gyro.attitude` is static test state, just like `Input.touches`. A gyro test would therefore leak its attitude into later tests. The shared `GameTest` setup needs to reset it to `Quaternion.identity` next to the touches reset. Otherwise the captured start attitude in other tests would depend on test order. Euler angles come back in the 0–360 range, so the assertions compare positive pitch values, and they use tolerances suited to each case.